Several fields on printed sales documents come out wrong. The customer's second special code prints the second title instead. The @irsaliyeEvrakSeri, @irsaliyeEvrakSira, @ozelKodAciklama and @2ozelKodAciklama placeholders stay in the text as raw tokens. The two special-code description fields are cut to the special-code field's width. On pages before the last, @SipIsk1Toplam and similar tokens leave a stray "Toplam". Finally, evrakOlustur returns true even when the built-in printer of route "4" fails, so callers cannot tell that nothing was printed. All of these should print correctly and report the real result.

In evrakOlustur, the customer row is read into string fields. stMusteriOzelKod2 is filled from the UNVAN2 column, the same column that feeds stMusteriUnvan2, so @musteriOzelKod2 always repeats the second title. The fix is to read it from OZELKOD2. The same kind of copy slip appears in the template-length loaders, where the unvan2 entry writes into unvan1Length. Those loaders need the same correction so that the second title gets its own width and no longer overwrites the first.

Placeholder replacement is driven by the alanlar array. The branches for @ozelKodAciklama and @2ozelKodAciklama already exist further down, but those names are not in alanlar, so the branches are probably never reached and the tokens stay in the output. The same is true of @irsaliyeEvrakSeri and @irsaliyeEvrakSira. I will add all four names to the array. I still need to check that the irsaliye names have a matching branch that fills them; otherwise adding them does nothing. I will add them next to @evrakSeri and @evrakSira, and the two description fields next to @ozelKod. The array's order should not change which value a token gets, but @2ozelKodAciklama is worth a thought. It does not contain @ozelKodAciklama as a prefix, since it starts with "@2", so a plain string replace of one cannot eat the other.

The two description branches pass ozelKodLength to birDefaDonenler on both the last-page and earlier-page paths, so a longer description is truncated to the special-code width. Each branch should use its own length, ozelKodAciklamaLength and ozelKodAciklama2Length. I still need to check that these are loaded from the template in the length setup. If they are left at zero or a default, the fields would print empty or clipped.

On pages before the last, the totals are blanked with string replaces. @SipIsk1 is replaced before @SipIsk1Toplam, so a template that uses @SipIsk1Toplam ends up with asterisks followed by "Toplam". The existing comment even describes that leftover tail as the result. Reordering so that the three Toplam tokens go first is simpler and less fragile than changing the token names in every template. The same prefix issue may exist on the last-page path, and I should check it there too.

The return value is set after the print dispatch, so whatever the route "4" branch records when the built-in printer fails is overwritten with true. Setting evrakYazdirmaDurum to true right after the file is closed, and before the yazdirmaTipi branches, keeps true as the default once the template was found. It also lets the route "4" branch leave false behind when printing fails. I need to confirm that this branch really sets the flag to false on failure. I also need to confirm that no other route sets it in a way that now counts, and I will update the summary comment to describe both false cases. The missing-template path stays as it is.

Tests should check these cases. A customer row with distinct UNVAN2 and OZELKOD2 values prints each value in its own place. A template with the four newly listed tokens contains none of them after generation. The description fields are cut at their own template widths. A two-page document with @SipIsk1Toplam on the first page shows only asterisks there, with no "Toplam". A simulated route "4" print failure makes the method return false, while any other route, given a valid template, still returns true.